The UPDATE builders in the VE data-access classes each track whether a column has already gone into the SET list, but every class names that flag differently. This one uses firstUpdateAttr, and others use doAppend, firstSet or exists. Here the name reads backwards: it is false before the first column is written and true afterwards. The comment has to explain the flag because the name misleads. I want one accurate name for this flag in every class. Behaviour and the generated SQL must stay exactly the same.

The update method here builds "UPDATE ... SET A = :A , B = :B" one column at a time. Each updatable column is guarded by the same condition: the loaded schema's Fields contains it, and DNUFields does not list it. If the guard passes, the method appends the assignment to updateSql. The connector is "SET" or ",", chosen by a boolean. It then binds the parameter through GetParameter and sets the boolean to true. The key columns USER_ID and ID stay out of the SET list and are bound in the WHERE afterwards.

The trouble is the boolean's name, firstUpdateAttr. It starts false and becomes true once the first assignment has been written. The expression "firstUpdateAttr ? "," : "SET"" therefore reads as "if this is the first attribute, use a comma", which is the opposite of what happens. The comment above the declaration has to explain the flag, and that shows the name is not doing its job. The other generated entity classes have the same construct under doAppend, firstSet and exists. None of those says what the flag records, and a reader moving between files has to work each one out again.

I'll rename it to columnWritten, because that is exactly what the flag records: at least one column has been written to the SET list. The ternary then reads naturally, "columnWritten ? "," : "SET"". I considered inverting the flag and keeping a "first" name, something like isFirst starting true. That would flip every ternary and every assignment, so each site would carry a real logic edit instead of a pure rename. With this many near-identical blocks, that is a real risk of a missed flip. A pure rename keeps every branch, value and assignment as it is. I'm also not pulling the column list into a loop or a helper, even though the repetition invites it. That would change how the per-column guards and the parameter order are produced, and this task only concerns the name.

The declaration initialises the flag to false and then assigns false again on the next statement. That line is redundant, but it has no effect, so I'll rename it along with the rest and leave it in place. The comment above the declaration already describes the flag in terms of "until the first column is written". It stays accurate after the rename, so it needs no rewording. Every use inside the CREATE_DATE through RUN_COMMENTS2 blocks has to be renamed. A missed one would fail to compile, so the compiler catches partial edits in this file.

The same rename has to go into the other entity classes that build UPDATE statements this way. These include the RCR_GJ_LINE, CASH_DISBURSE_DIST and INDIRECT_DIST builders, which currently use doAppend, firstSet and exists. Where a comment there names the old variable, such as the INDIRECT_DIST note about "exists" or the CASH_DISBURSE_DIST note about firstSet, the comment text needs updating too. If these classes come out of a template or generator, the template probably needs the same name. Otherwise the next regeneration brings the old names back, so that still needs a look.

Because nothing semantic changes, a test should pin down that each update builder produces the same command before and after. That means the same SQL text, including "SET" on the first assignment and "," on later ones. It also means the same parameter count and order, and the WHERE parameters still last. Two useful cases are one where the first column in the list is excluded through DNUFields, so that SET has to attach to the next column, and one where DNUFields excludes a column in the middle.